Two small robustness problems need fixing. Checking a remote file's size with a HEAD request leaves the response open, which can tie up connections over repeated checks. Reinitializing dependencies throws when the base dependency bundle exists but has no loaded asset bundle. Both paths should work cleanly.

The size lookup creates an HttpWebRequest with Method "HEAD", calls GetResponse, and returns ContentLength, but it never closes or disposes the HttpWebResponse. Unclosed responses hold their connection until finalization, so repeated size checks against the same host can probably stall on the connection limit. Wrapping the response in a using block disposes it even on the early return, and the ContentLength value is read before disposal. The surrounding catch still handles failures, including GetResponse throwing.

In InitDependencies, when baseDependBundle is non-null, the code calls assetBundle.Unload(false) without checking assetBundle. If the load failed or the bundle was already released, that throws a null reference before Dispose runs and before OnLoadDepend is restarted. I'm only adding a null guard around Unload so Dispose and the coroutine restart still run. A test should cover reinitialization with a null assetBundle and confirm no exception and that loading restarts.